The game config loader reads its fractional settings (reminder timings, crash speed, big-league play speed and reward numbers and limits, repair parameter, speed-report and path-record timings, car-sale wait time) using whatever culture the device runs under. On devices set to a locale that writes decimals with a comma, a value such as "0.5" in the config is misread or makes loading fail, which stops every setting after it. These values should read the same on every device, whatever the system language, the way the loader's other XML-style reads already do.

Right now `OnReadNode` fills each float field with `float.Parse(tmpNode.InnerText)`. That call uses the current thread culture, and the doc comment above the method says so. The config text is written with a dot as the decimal mark. Under a culture like German or French the dot is not the decimal separator. Depending on the culture's group separator, "0.5" either fails to parse or parses as something other than one half. The method's own comment says a malformed node throws and stops every read after it. So one float near the top of the GRemind section can leave the rest of the configuration at defaults or stale values, and only on players' devices, never on a dev machine running an invariant or English locale.

The affected fields are the six GRemind times, `m_RefreshReqPlayerInfoTime`, `m_CrashSpeed`, `BigLeaguePlaySpeed`, the four `BigLeagueRewardNum` and four `BigLeagueRewardLimit` values, `m_RepairActiveParam`, the two ReportGameCarSpeed times, `RecordCarPathMaxTime` and `CarSaleReqWaitTime`. I want all of them parsed culture-invariantly.

I can do that two ways: pass `CultureInfo.InvariantCulture` to `float.Parse`, or use `XmlConvert.ToSingle`. The doc comment already describes `XmlConvert` calls in this method as the culture-invariant path. Using `XmlConvert.ToSingle` keeps one parsing style for XML-sourced numbers and needs no extra culture plumbing at each call site. `XmlConvert` follows XML Schema float lexical rules, so the accepted input narrows slightly. Thousands separators are probably rejected rather than silently absorbed, and infinity would be spelled "INF" rather than a culture-specific word. I don't expect real config values to use either. Leading and trailing whitespace inside the node should still be tolerated. Malformed text still throws, so the documented "throws and stops every read after it" behaviour holds. `m_CrashSpeed` still takes a plain float that converts into its ObscuredFloat type, as its existing comment notes, so that line only swaps the parse call.

I'm deliberately limiting this to the float reads. `int.Parse` and `uint.Parse` calls remain and still follow the current culture. For plain integer text that matters far less, though a culture with an unusual negative sign could still bite. That is a possible follow-up, not part of this fix. The doc comment has to stay accurate, so I'll drop `float.Parse` from the sentence listing culture-dependent calls and keep `int.Parse` and `uint.Parse` there. I also need to confirm `System.Xml` is already imported. It should be, since `XmlDocument` and `XmlConvert` are already used.

Edge cases to consider: an empty node was a throw before and remains one. A value written with a comma by someone on a comma-decimal machine used to parse on such devices and will now fail everywhere. That is the correct outcome, because the file should have one canonical format, but whoever edits the config should know about it. Values in exponent form such as "1e-3" keep parsing.

A test should switch the current culture to one with a comma decimal separator, load an XML document with dotted values such as "0.5" for GRemindDriftTime and a BigLeagueRewardLimit, and assert the fields come out as 0.5f. It should also check that a node read later in the method still gets populated, which shows no early throw occurs. The same assertions under the invariant culture should pass unchanged. A final case with a malformed float node should confirm it still throws.